The HUD controller carries some noise that makes it harder to read. It casts generic component lookups to the type they already return. It reaches through `.gameObject` on what is already a GameObject. A local in the space-move tutorial reset has the meaningless name `obj`. Neighbouring HUD scripts have the same kind of clutter. I want this file tidied so each line says only what it means. Runtime behaviour must stay exactly the same: the same objects shown and hidden in each tutorial level, and the same null handling.

In the setup method, `hudGlitch` and `entryEffect` come from `GetComponent<HUDGlitch>()` and `GetComponent<UISpaceHUDEntry>()`, each followed by an `as` cast to the same type. `EnableHUDHotEffect` does the same with `HUDRed`. The generic overload already returns the requested type, so the casts do nothing. In `Show`, `missionInfoObj.gameObject.SetActive` is called in two places. The field is probably a GameObject, because it can take `SetActive` directly, and on a GameObject `.gameObject` just returns the same object. `ResetTutorialSpaceMove` picks either `navMoveJoystick` or `navMovementTutorialPC` into a variable called `obj`, which says nothing about what it holds.

I'll drop the casts, call `SetActive` on `missionInfoObj` directly, and rename `obj` to `moveTutorial`. I could add explicit null checks or `RequireComponent` attributes next to the comments that say these components must be present. That would change behaviour, though, and this is meant to be a cleanup only, so I'll leave it. Null semantics are unchanged: `GetComponent` returns null when the component is missing, and `as` on null gave null too. The `null == hudRed` check and its error log therefore behave as before. The rename stays local to the method, and the platform and progress checks around it are untouched.

The sibling scripts get the same treatment. In `UINotificationController`, `base.gameObject` becomes `gameObject`; the comment there notes the argument isn't read anyway. In `StarBase`, the `as StarInfo` cast after `GetStarInfo` goes, which assumes that method already returns `StarInfo`. I'd confirm its signature so the compiler doesn't flag it. In `UINavMoveController`, a one-use `Vector3` temporary is inlined. `compass.transform` becomes `compass`, which only compiles if `compass` is a Transform, so I need to check its declaration.

Since nothing functional changes, the main check is that everything compiles. After that, the observable behaviour should match. In the tutorial branch, the mission info must still be hidden, and in the normal-level branch it must be shown. The correct movement tutorial object must be toggled for joystick versus other controls on PC once the space-move tutorial progress is recorded. A missing `HUDRed` must still produce the error log.